Calling FindNearestCell with a target position that lies off the map crashes with a null reference. The target lookup returns null there, and the very first attribute check dereferences it. Off-map targets should instead fall through to the ring scan, so callers still get a nearby matching cell or null.

FindNearestCell starts by fetching the cell under the target with GetCell(target.x, target.z) and immediately calls IsATB on it. The doc comment already admits that GetCell returns null off the map and that this first check does not guard against it. So any target outside the map bounds throws before the ring search ever runs. Yet that search over rings of growing radius up to depth could well reach valid cells near the edge.

The smallest fix is to require a non-null result before testing the attribute. Then an off-map target simply falls through to the scan, which already works from the integer tX and tZ of the target. I'm not clamping the target into the map. That would change which cell is found first and hide the fact that the target was outside.

The ring loop probably already skips null cells, and the updated comment will say such cells are skipped. I still need to confirm that in the loop body.

A test should call FindNearestCell with a point just outside the map and a depth that reaches inside. It should get a matching edge cell instead of an exception. A fully unreachable case should return null.